The job base classes use one "repeats every" notion for two different things. Some jobs run on a fixed period; others, like the disabled-synchronization reporting service, only wait up to a timeout between checks. The reporting service's two-minute setting should clearly mean a wait timeout, so its scheduling is not misread.

DisabledSynchronizationReportingHostedService passes `repeatsEvery: TimeSpan.FromMinutes(2)` to its CurrentUserScopedJob base. For this service the two minutes is how long it waits before checking again, not a strict period. Periodic SQL work is moving to a job type that sets its own repeat interval, such as the new SqlJob, which hands its `DefaultRepeatsEvery` of one hour to SqlTextJob. Because of that, the user-scoped base should call its parameter `waitTimeout`. I keep the value at two minutes and rename only the named argument. Every other subclass that passes `repeatsEvery` by name needs the same change, and I still have to search for those.

The rework probably brings a member or type named `CancellationToken` into scope through the base class. That would make the bare `CancellationToken.None` in the `.Wait(...)` calls ambiguous or wrong. So I fully qualify both calls as `System.Threading.CancellationToken.None`, which keeps the blocking waits on the report send and `Dequeue` behaving as they do now. A test should check that the service still takes a two-minute wait timeout, and that each notification is reported and then dequeued by its UserId and IncidentId.